When the ValvePilot folder under Documents does not exist, opening the window fails with an unhandled exception. Instead, the window should open normally, report the problem the way other loading errors are reported, and simply show no projects.

Right now Window_Loaded calls GetProjectName before it enters its try block. GetProjectName builds a DirectoryInfo for the ValvePilot folder under the Personal special folder and calls GetFiles on it for "*.mkp". That call throws if the folder is missing. Because the call sits outside the try, the exception escapes the Loaded handler instead of reaching the existing catch. The comment in GetProjectName even records this gap.

The smallest fix is to move the GetProjectName call inside the existing try, so the catch already in Window_Loaded reports the error and the panel stays empty. I could add a Directory.Exists check in GetProjectName and return an empty array instead. But that would hide the problem, and the task calls for reporting the missing folder, so I'll leave GetProjectName as it is. Its comment needs updating to describe the new behaviour. A test should run with the folder absent and confirm the window loads without crashing, the catch reports the error, and no project icons or labels appear.